On the study-session (etüt) page, the printed report takes its school from the wrong dropdown, so it can print data for a school other than the one chosen in the list filter. When the school list is refilled, the filter dropdown also keeps its old entries and piles up duplicates. Separately, the course chosen when the user clicks the List button is not reliably kept for later use.

Wanted: the report follows the school picked in the list filter, the school lists show each school once, and listing remembers the chosen course.

Right now `printReport` reads `ddlOkullar.SelectedValue` to find `OkulID`, and uses it to look up `dersYiliID` through `DersYiliDAL().find_byOkulEgitimYil`. The school that scopes the listing, though, is chosen in `ddlOkulListe`. That is probably why the printout can show a different school's year and header. I'll make `printReport` read `ddlOkulListe` instead. The empty-value fallback to `CurrentUser.DersYiliID` stays as it is. Also, `fillOkul` clears only `ddlOkullar` before binding both controls, even though it sets the value and text fields on both. So every refill appends another copy of the schools to `ddlOkulListe`. Clearing `ddlOkulListe` there as well fixes the duplicates.

In `btnListele_Click`, I'll store `cmbDersler.SelectedValue` into `SelectedDersHavuzuID` before `grdEtut.Rebind()`. Whatever reads that property, probably the grid's data source, then sees the course the user had chosen when they clicked. I still need to check where `SelectedDersHavuzuID` is read and whether it is set anywhere else.

A test should check three things. Printing after picking a school in `ddlOkulListe` uses that school's ders yılı. Refilling the schools leaves no duplicates. Listing uses the selected course.